The minimum-stock run logs its main progress messages at the Detail level: the alias in use, the foreign license alias, "no quantity below minimum stock", the number of affected stocks, each stock's name, the abort notice and the "no new task because of a related live task" note. When the log is filtered to normal verbosity, these lines vanish, and an operator cannot tell what the run did or why it created no tasks. These run-level milestones should appear at the ordinary informational level, so they are visible without turning on detailed logging.

Right now the perform routine writes its run summary through Logger?.Log with LogEntryType.Detail. That covers the alias name, the foreign license alias line (id plus resolved name or "unknown"), the message when dataSet.MinimumStockpile.Count is below 1, the count of distinct StockId values, the WaitBox.WaitMsgAborted notice when a run is stopped, the per-stock "Raktár:" header, and the note when taskId < 1. Most of these messages also go to Progress?.Report, so the user watching the wait box sees them, yet the persisted log probably hides them at normal verbosity. The result is a log that records errors such as "License alias not found." but not the context that explains them.

My plan is to raise each of these calls to LogEntryType.Information and leave the wording unchanged. These are milestones of the run, one line per alias, per stock and per outcome, not high-volume tracing, so Information is the right level. I considered adding a separate summary line at the end instead. That would duplicate what these messages already say and would still leave per-stock context hidden. I also considered lowering the logger's threshold in configuration, but that would surface every other Detail message in the product, which is too broad. Error calls stay as they are.

Edge cases: the abort message and the early return when nothing is below minimum are exactly the cases where someone later asks why no tasks were created, so these two especially need to reach the normal log. The foreign license alias line logs an id and a name. It is already emitted, only at a different level, so no new data is exposed. The "Foreing" typo in that message I leave alone, to keep the change about levels only, though it could be fixed separately.

Other files probably have similar Detail calls for equivalent milestones in sibling processes, and those need a look so the levels stay consistent. Any log viewer or filter that keys on Detail for these messages also needs checking. A test should run the routine with a logger that captures entries and assert that the "no quantity below minimum stock" path, the stock count, the per-stock name and the abort path all produce Information entries with the expected text, and that the license-alias-not-found path still logs at Error.